Starting a stopped, failed or paused file from the file list moves it straight into the waiting queue. The file is never checked again, so a broken or changed link goes straight to downloading. Starting it should send it back for a fresh check first. A paused file should also stop counting as an active download.

When the user starts the selected item, the handler leaves Ready and Verified items alone. Any other status on both the FileDownloader and the DownloadFile is forced to DownloadStatus.Waiting, and then downloading is turned on for the whole queue. Waiting probably means "verified, queued for a slot", so a Failed, NotFound or paused file skips the check and gets scheduled as though its link were still good. I'll set Init instead, so the normal pipeline checks the file again before it starts. Ready and Verified items still keep their status, since they are already checked.

Separately, the model that reacts to status changes marks DownloadInProcess false only for Done, Failed, PluginDefect and NotFound. A paused item stays counted as active, which probably holds a slot against the limits. I'll add Pause to that condition.

A test should cover several things. A Failed or Pause item that is started again goes to Init and is checked before downloading. Ready and Verified items stay unchanged. A paused item no longer counts as in process.